When a cash coupon is verified against an order and its face value exceeds the order total, the amount booked to the account loses the order's cents. A 200-yuan coupon on a 123.45-yuan order records 12300 cents, not 12345, because the cap is taken from a total already truncated to whole yuan. The coupon should cover the whole bill to the cent in that case. This matters because the order otherwise appears short by the dropped fraction. The test host also cannot yet serve the verification save call, so this cannot be tested today.

In AddCouponVerificateVM the constructor takes the order total in cents and stores sumConsume as SumConsume / 100. This is integer division, so 12345 becomes 123. That value is right for the coupon search, which works in whole yuan. ComfirmFunc reuses it for the payment cap: the account Money is min(coupon money, sumConsume) × 100. When the coupon is larger than the order, the booked amount is 123 × 100 = 12300, and the 45 cents are gone.

My fix is to keep the untruncated total in a separate cents field, sumConsumeCents, next to sumConsume. The cap then compares SelectSendLogItem.Money * 100 with it directly. I won't change sumConsume itself, because it is public and feeds the coupon query's whole-yuan semantics, and changing it would also change what SearchCanUseSendLogInfo receives. Comparing in cents also avoids rounding problems. Null totals stay null as before. A coupon smaller than or equal to the total still books its face value times 100.

To test it, the in-process test host (MarketingHost) has to answer the verification save. The view model probably calls SaveVoucher on the IMVerificateLogService contract. I'll add a host interface carrying that contract name with that one operation, implement it in MarketingHost, and register it in Endpoints. The implementation records each YUAccounts it receives in a static VoucherAccounts list, which is reset with the other state, and returns a success string.

The test wires up a coupon "C1" worth 200 and builds the VM with a 12345-cent total and order "D01". It then searches, selects the row, and confirms. The success notification uses a WPF MessageBox that cannot load PresentationFramework under Mono. Because the command is invoked via reflection, this surfaces as a TargetInvocationException wrapping a FileNotFoundException, and the test must assert that explicitly rather than letting it fail.

After confirming, the test should pin down that exactly one account was saved, with OrderNo "D01" and Money 12345. A second case where the coupon is smaller than the total would guard the other branch. The main regression, though, is the truncated cap.